The byte limit on our text box base class (IMaxLength) also fires when the program assigns Value or reads it back. Over-long text from code then raises CheckControlValueException. The limit should only stop what the user types; text written by the program should be accepted as is.

Today CheckText compares Encoding.Default.GetByteCount(text) with _iMaxLength whatever the value of complete. The class comment says the same check serves two cases: rejecting a keystroke, and validating on the Value setter and getter, where it throws CheckControlValueException. So a value the program puts in that is longer than the field is rejected, and so is reading such a value back.

I will make the length check apply only when complete is false. That is probably the keystroke path, since an assignment to Value or a read of Value checks the whole text. This is better than raising or removing the limit, because typing must still be capped to match the database field. I will update the class summary to say so.

Subclasses that override CheckText and call base will lose the length error on complete checks, so they need a look. The test that expected setting a 21-character tax payer ID to throw has to go. The remaining tests should still show that typing past the limit is refused.